The public method on cAvatarConduciendo that keeps a stunt hold going is spelled "ManetenerPirueta" instead of "MantenerPirueta". Callers have to type the misspelling, and the comments describing the stunt hold repeat it. The method should be spelled correctly and the comments should match, so the stunt code is easier to read and search. Its behaviour must not change.

Today ManetenerPirueta sets temporizadorMantenerPirueta.ActualTime back to tiempoMantenerPirueta. That keeps the avatar in av_enPirueta1 (and probably the other hold states) until GetZero returns true, at which point it moves to av_transicionANormal1. The fix is only the spelling: "Manetener" should be "Mantener", which matches the field names beside it. I'm renaming the method outright and not keeping a forwarding alias with the old spelling. This is internal game code, so a leftover misspelled entry point would just keep the typo alive.

Because the method is public, every caller must change too. cCoche calls it four times, once in each of the av_enPirueta1 through av_enPirueta4 branches, and all four switch to the new name. I'll also fix the two comments in the stunt state machine that name the method, so a search for the correct spelling finds them. A few other typos get the same treatment in this pass: listaOstaculos, CurrenAction, framespeeed and listaOnomatopopeyas. CurrenAction is a public property, so its callers still need a check. No test is needed beyond a clean compile, which confirms that no reference to the old names remains.